The schema code that builds and checks the settings data set has a helper that tops up blank keys in the node table. Its name and comments say it "fixes the settings table code", and its local variables are named for a "settings" table. In fact the table is the one named by AppInfo.NodeTableName, and the helper only fills empty keys with the row index. The naming misleads anyone reading the validate and merge paths. I want names and comments that say what actually happens, with no change in behaviour.

Two paths in this class end by calling FixSettingsTableCode. The first is the checking path. There, blank keys are filled only after every check has passed, so a rejected data set is left as it was. The second runs after ErrorReporter.MergeDefaults and hands back the caller's own instance with its keys filled in place. The helper takes the table at AppInfo.NodeTableName. It walks the rows by index, and any row whose key column reads as empty through ToString, DBNull included, gets li.ToString(AppInfo.IndexFormat). Keys that are already set are left alone. Nothing here "fixes" a "code" on a "settings table". The word settings is probably left over from an earlier idea of what the table held, and it clashes with the constant the code actually uses.

The schema builder adds to the mix. It creates the table from AppInfo.NodeTableName but stores it in loSettingsTable. A nearby comment also points readers to FixSettingsTableCode as the thing that fills the key column. Anyone comparing the builder with the helper has to work out that "settings table" and "node table" mean the same object. The second table, loInfoTable, is already named after its constant, so the node table is the odd one out.

I'll rename the method to FillEmptyNodeKeys. The name states both the trigger (empty keys) and the target (the node table). I'll also rename loSettingsTable to loNodeTable in both the builder and the helper. The Japanese section headers go too: the two call-site banners and the helper's purpose line become "ノードテーブルの空キー補充", and the table-fetch and loop headers say ノードテーブル. I considered a smaller rename such as FixNodeTableCode, but "Fix" still suggests it corrects bad values, when it only fills blanks. I also considered renaming AppInfo.NodeTableName toward "settings" to match the old local names. That would push the confusion outward into other files, and the constant is already the accurate term. The resource-string column ids stay exactly as they are, since the schema check compares column names and any change there would alter which data sets are accepted.

This is a pure rename, so I have to be careful not to touch logic along the way. The `0 < loNodeTable.Rows.Count` guard, the per-row index, the empty-string test and the IndexFormat call all stay byte-for-byte the same. The comment in the builder that explains which column ids back ValueColumnName, OrderColumnName and KeyColumnName has to name the new method, or it will point at something that no longer exists.

The method is private static, so the compiler will catch any missed call site within the class. I still want to search the project for the old name in comments or docs. This belongs with the wider naming cleanup in the same sweep: designer init methods losing their Y and gm_ prefixes, tHEMA becoming gCaptionBar, _EditorDivision becoming _TreeWidth. So I'll keep the change strictly mechanical, the way those are.

Tests should pin down that behaviour is unchanged. A row with an empty key gets its index in IndexFormat, so the third row gets index 2. A DBNull key is filled the same way. A row with a key already set keeps it. A data set that fails validation comes back with its blank keys still blank. The merge path returns the same instance the caller passed in, with its keys filled.